The drawing window has no way to see the figures already on the canvas as data. There are list and tree windows in the project, but nothing in the main window opens them, and they are not kept in step with what gets drawn. I want a Window menu on the main form with List and Tree entries. Each entry should show its window, and that window should hold every figure drawn so far. Closing one of those windows should only hide it, so reopening it brings back the same contents instead of failing or starting empty.

Today DrawerForm builds only the canvas and a MainPopup. When a figure is finished it is measured, given its region, appended to _figures, and the canvas is invalidated. No form has a menu, and no other window learns that a figure exists. ListForm and TreeForm exist, and each appears to have a way to take a figure, but nothing creates them from the main form or feeds them.

I plan to create one ListForm and one TreeForm in the DrawerForm constructor, alongside _mainPopup, and keep them in fields. Wherever a figure is added to _figures, the same code also calls addFigure on both windows. Pushing each figure once as it is added seems better than rebuilding each window from _figures every time it is shown. Rebuilding would throw away the user's edits, and the list window can delete rows, so the test has to see that a deleted row stays deleted after the window is hidden and shown again. The menu is a MainMenu with a Window item holding List and Tree. Their Click handlers, onShowList and onShowTree, just call Show on the kept instance. I make menuList, menuTree and the two form fields internal so tests can reach them and call PerformClick.

The main risk is the close button. If the user closes either window, the long-lived instance would be disposed, and the next Show would throw. ListForm already has a FormClosing handler that calls Hide, but it never cancels the close, so it still needs e.Cancel set to true. TreeForm has no such handler, so it needs one that cancels the close and hides the window, wired up in its InitializeComponent. Keeping the windows alive like this is what makes "reopen shows the same contents" hold.

Tests should draw a box and a point, then open each window through its menu item. For the list, they should check the rows' text, the view-mode buttons (Details, List, Tile), that deleting with a selection removes one row while deleting with nothing selected changes nothing, and that a hide button or Close followed by the menu makes the window visible again with the same rows. For the tree, they should check that each figure sits under its kind node, in the kinds' existing order, and that the nodes are still there after Close and reopen. Each test should dispose its window at the end, since closing no longer does.